Two problems need fixing. The batch test over a directory of ESI test files only picks up files of one extension, while the test data it should cover use `.bin`. Also, the distributed-clock entries built from operation modes never carry the Sync1 cycle-time factor, so that setting is lost from the output.

The directory test guards its `device` and `testDir` arguments, then enumerates `*.xml` with `Directory.GetFiles` and runs `Test` on each file, stopping at the first failure. The test inputs it should exercise are `.bin` files, so the pattern has to become `*.bin`. I keep the loop and its early return unchanged. `GetFiles` returns nothing when no file matches, so a stale pattern passes silently. A test should therefore assert that a `.bin` fixture is actually processed.

When the code fills each `dc` entry from `opMode`, it sets `ShiftTimeSync1`, `RegLatchWord` and `FactorCycleTimeSync0`, but `FactorCycleTimeSync1` is never set. It probably stays at its default of zero. I copy `opMode.CycleTimeSync1Factor` into it with the same `?? 0` fallback and `short` cast that Sync0 uses. I should still check whether the model names this property consistently with `FactorCycleTimeSync0`. A test should pin down a nonzero Sync1 factor surviving into `DcEntries`, and also zero when the value is absent.